The updater misbehaves in several ways. A kernel whose MD5 does not match stays on disk. A failed kernel request leaves the update waiting for ever. The packaged resource version is taken as "0.0.3" whatever the game ships. Running the resource check twice on one manager does not give the same answer. Each failure should end cleanly, and the real packaged version should count.

In the kernel callback, a mismatch between Util.md5file and _remoteKernelHash only logs a warning and reports false. The bad file stays at Util.GetKernelFilePath(), so the next attempt probably finds it and does not download again. I delete it in that same branch, which covers both UpdateKernel overloads. The download loop's catch logs the exception and breaks. It never closes fs and never calls completeHandle, so nobody gets an answer. I close the stream and call completeHandle, and let the existing hash check decide. A partial or empty kernel then fails its MD5, is deleted, and is reported as failed. That is better than adding a separate error path beside the hash check. I still need to check whether fs can be null or already closed when the catch runs.

The package reader sets tempPackageVersionStr to the literal "0.0.3" instead of reading tempPackageInfoNode["version"]. A game packaged at 0.0.5 is then treated as older than a 0.0.4 server and is offered files it should not get. When the remote index is parsed, _remoteFileHash is filled without being emptied first. A second InitDownloadInfo on the same manager probably trips on duplicate keys or stale entries, so I clear it before the loop. The tests should cover these cases. A refused kernel must be gone afterwards. A missing kernel on the server must report false. A repeated check must offer the same file. A server behind the packaged version must offer nothing.